Saving an index entry with "zu bearbeiten" checked breaks when the work-queue database does not exist yet, so the document never reaches the queue. Also, insurance policy numbers are saved under an Art label that differs from the one the rest of the application expects.

When the user saves in FIndizieren, each number is inserted into Nummern with an Art label. The policy number is written as 'Vers-Police-Nr'. The test setup's Nummern data uses 'Kunden-Nr' and 'Nr bei Lieferant', and the expected spelling for policies is 'VersPolice-Nr'. I will change only that literal, not the column or the keying scheme. Other places that filter on Art still need a look to confirm they use the same spelling.

The queue problem is one of order. With cbzubearbeiten checked, BVrb is opened if it is closed, and only afterwards is Arbeitsvorrat.sdf checked and FSuche.Arbeitsvorrat called when the file is missing. Opening a connection to a file that does not exist yet probably fails. I will drop that early open so the file exists before any connection is made. I still have to confirm that the code after the existence check opens BVrb itself.

A test should start without Arbeitsvorrat.sdf, create a new partner with all four numbers, and save with the box checked. It should then assert the four Art values and a single Vorrat row for the document.